The type behind every calculation's message list is named `VE`, which says nothing about what it holds. Anyone reading the message-handling code has to look it up. It should carry a descriptive name, used the same way by every class that collects or forwards messages.

In this class, `YIN` keeps its messages in `mlsMessages`, a `List<VE>`. It exposes that list through the public `Messages` property. When a database error occurs, it builds a `VE` with `MessageKind.Error`, `HFX.ZF` and the text from `ShowErrorDb`, then appends it. Other classes do the same kind of thing. `UEN`, the simulation runner with the background worker, and the error and warning loggers all build `VE` entries. Some callers also copy entries out of `DebugNets.Messages` and `DebugPrj.Messages`. The name itself is the only problem. I'm renaming the type to `MessageEntry` and keeping the constructor shape of kind, category and text, so every call site changes only by name.

I'm not adding a type alias or keeping `VE` as a wrapper for the old name. That would leave two names for one thing, and the goal is one clear name. Because `Messages` is public and typed as a list, the field, the property and every consumer have to change together. That includes the `foreach` loops that declare the loop variable's type. The compiler will flag any place I miss. A useful test: raise a database error, then check that `Messages` holds a single Error-kind entry with the expected text.